After a friend search, the invite screen shows the searched player's display ID instead of my own. The screen currently works around this with an extra server round trip to refetch my details. The invite screen should always show my own ID, with no extra "通信中" wait.

Right now get_disp_id reads cgi_user_detal.disp_id. That field is filled by set_user_or_none, which runs after login, user_info and search_friend alike. Once the player searches for a friend, cgi_user_detal holds the other player's details, so get_disp_id returns their ID. The invite case (13) in gameSystem patches over this by calling CServerBridge.UserDetailStart and waiting before going to phase 11. That costs a request and a wait screen every time, and any other caller of get_disp_id still gets the wrong value.

I'll take the ID once, at login, straight after set_user_or_none, and keep it in its own static my_disp_id field that starts as an empty string. get_disp_id then returns that field. Before login it gives an empty string, as the old null check did. With that in place the invite case can set Phase = 11 directly. A test should log in, run search_friend for another player's disp_id, and check that get_disp_id still returns my own ID. It should also check what happens if login returns no user detail. cgi_user_detal might be null then, and the new line would dereference it, so that path needs a look.